The search, date-range, tag-block and field-validation code in this presenter carries clutter that makes it harder to read: temporary locals that are used once and then discarded, a date conversion applied to a value that probably needs no conversion, and an explicit cast on a field collection item that is probably already typed. I want these spots tidied so the code states its intent directly. Search requests, date-range ordering, tag text and validation results must behave exactly as they do now. This is a readability cleanup only, ahead of further work in these methods.

In the integer and date cases of the search-request builder, the code stores `Convert.ToInt32(field.Query)` in `iField`, or the result of `_localServerBC.GetDirectDate(...)` in `dt`. It then passes that local straight to `AddIntSearchRequestOperation` and never uses it again. The field-validation helper likewise stores the result of `TestFieldValidExNew` in `result` only to return it. I plan to pass these expressions inline and return the call directly. The existing comment that a date query is sent as the server's integer date number still describes the inlined call, so it stays.

There is one subtle point with the inlining. C# evaluates the receiver `new DocumentBC(_hServer)` before the arguments. So when `Convert.ToInt32` or `Convert.ToDateTime` throws, a `DocumentBC` is now built first and then dropped, where before it was never created. The numeric and date checks just ahead of these calls should mostly keep bad input from getting that far. I still need to look at whether constructing `DocumentBC` has side effects worth worrying about.

In the date-range branch, `GetDirectDate` is called with `Convert.ToDateTime(dateVal1)` and `Convert.ToDateTime(dateVal2)`. I intend to pass `dateVal1` and `dateVal2` directly. That is only correct if they are already `DateTime` values, or if `GetDirectDate` has an overload for their type that gives the same number. I need to check both the declarations and `ServerBC` before changing this. If they are strings, dropping the conversion would either fail to compile or change how they are parsed. The swap that orders `iLowValue` and `iHighValue` stays as it is.

In the tag-block loop, `((Field)currentDocumentType.Fields[i]).FieldName` has a cast that is only redundant if `Fields` is a strongly typed collection of `Field`. I will confirm that; the compiler will complain if it is not. Nothing outside this file should need to change.

Tests should pin down current behaviour. An integer query and a date query should produce the same `AddIntSearchRequestOperation` arguments as before. A date range entered high-to-low should still be swapped into low/high order. The tag block should still list every field except FTS, and the validation helper should return exactly what `TestFieldValidExNew` returns.